The XML doc summaries on the test classes start with labels like "J1:" through "J14:". These numbers mean nothing to anyone reading the tests and already appear out of order across files. The summaries should just describe what each test class covers.

In this test file, each test class summary opens with a "Jn:" prefix: "J1: SI text." on SITextTests, "J2: unit conversions." on ConversionTests, "J3: unit algebra." on UnitAlgebraTests, and "J4: approximate comparison of doubles and floats." on ComparisonTests. The labels point to nothing in the code. I could renumber them or explain them somewhere, but that keeps an index nobody uses. Instead I drop the prefix and capitalize the first remaining word, so "unit conversions" becomes "Unit conversions". The describing text stays the same.

The other test files use the same numbering (J5 through J14, on classes like QuantityTextTests, AngleTests, PercentTests, RectangleTests and EditingTests), so I clean those in the same pass. Otherwise the remaining numbers would look like broken gaps. Comments change along with the dropped `new` modifier on Angle.TryParse, so no test is affected. I just need a grep for any other summary or reference that starts with "J" and a digit.